On the closed-tamper event codes screen, failures happen silently. If loading the data fails when the screen opens, the user gets no message and the loading indicator may stay up. If saving fails, nothing tells the user either. Both failures should show a visible error and clear the loading indicator, so users know something went wrong.

Prepare is async void: after a short delay it shows the loading dialog, awaits ReloadData, then hides the loading dialog. If ReloadData throws, HideLoading is never reached, and the exception has no caller to catch it. I'm wrapping the ReloadData await in a try/catch. On failure it hides the loading dialog, calls ShowError with the exception message for 3000 ms, and returns early so HideLoading isn't called twice. Making Prepare return a Task isn't possible, since it overrides a base method. UpdateData already has an empty catch that swallows everything.

I'll fill that catch so it hides the loading dialog and shows WordsAndPhrases.ErroAoGuardarConfiguracoes. I still need to check that this string exists in the resources, and whether the try block already hid the loading dialog before the point of failure. Calling HideLoading twice is probably harmless, but that needs a look. The doc comments on both methods have to be updated to match. Tests should force ReloadData and the save to throw, then assert that the loading dialog is hidden and that ShowError is called once with the expected text.